The movie board and the directional light flip depending on which camera, front or back, is active, even though the board should only react to screen orientation. The board's placement and the light should follow orientation alone, so the scene looks the same whichever camera is in use.

Right now the flip board test drives the camera choice directly. It sets CameraControl's BackCamera to 0, switches to LandscapeLeft and expects the board's localScale.y to go negative and the light's localRotation.x to be at or below zero. It then sets BackCamera back to 1 and expects both to flip back. That ties the board to camera state. I want that coupling gone and only orientation to count.

The test should lose every BackCamera touch and be renamed to say it follows the orientation. After "orient LandscapeLeft" it should check the board's y moves from -3.81 to 0.56, with a positive y scale and a non-negative light x rotation, all in one frame. The test in ToolsTests that checks the SingletonObject behaviour and the ToolsRoot.Instance assertion are going away in the same cleanup. I still need to look at what else in the project uses those singletons before I drop them.